In the SICREDI CNAB 240 output, the company's bank agency code is written into its 5-column field exactly as entered. If the agency carries punctuation or separators, those characters reach the file and take up columns meant for digits. The agency should be written as digits only, zero-padded to its 5 columns, the same way the account number already is.

Right now this builder appends myEmpresa_CC_Agencia_Codigo straight into Pegar_Texto_Largura_Fixa with width 5, left side, zero padding. A formatted agency value therefore lands in the file with its punctuation, and that punctuation uses up the fixed width. The account number a few fields later already goes through Funcoes.Texto.Pegar_Numeros before it is padded to 12, and the comment there says formatted input such as "12.345-6" is accepted. So the plan is to wrap the agency in Pegar_Numeros the same way. That fits the existing pattern better than validating or rejecting the input.

The same agency field also appears in the other SICREDI C240 builders: one concatenation-style builder and one in the CALTARIX.Bancario.CNAB.SICREDI.C240 namespace, whose comment admits the agency there is not stripped. Those should get the same treatment so all the builders agree. The agency DV field is left as it is. A test should check that a formatted agency comes out as only its digits, zero-padded on the left to 5 characters, and that a plain numeric agency comes out unchanged.